Some local names in the bike model mediator are confusing. The GameObject created for the model controller is called `aSuitcase`. The lambda parameter in the asset-bundle `.Then` callback is called `AssetBundle`, which reads like the type itself. I want names that say what each thing is, so the code is easier to read and maintain, with no change in behaviour.

In `OnRegister`, the mediator creates a GameObject named "ModelController" and adds a `ModelController` component to it. The local holding that object is called `aSuitcase`, which does not describe it. Later, `GetAssetBundle(...).Then((AssetBundle) => ...)` names its lambda parameter `AssetBundle`. That compiles, but it shadows the type name, so a reader can easily mistake it for a typed parameter with no name. I plan to rename the local to `objModelController` and the parameter to `aBundle`, which follows the `a`/`the` prefix convention used elsewhere here.

Both names are local in scope, so nothing outside the method depends on them. The Catch fallback that calls `AddModel` with the bundle name stays as it is. Similar unclear names exist in other files, such as the render-server mediator, the loading proxies and the asset-map parsing, and they should get the same treatment so the convention is consistent. The result should be a clean compile. Existing tests that load a bike model through the mediator should behave exactly as before, since only names change.